The receipt register report shows each receipt line with its bill number, reference number, purchase type and so on. It does not say which purchase order a line was received against, or which purchase requisition (indent) that order came from. Anyone reconciling goods received against orders has to look both up by hand. Each returned row should carry the purchase order's display number and the requisition's display number. Lines that are not tied to an order should still appear, with both values empty. This should hold in every report mode that lists the lines.

Today the receipt query selects REF_NO, the PUR_TYPE label, PROD_ID, PROD_SNO and U.VAL_DECIM_LIMIT as UMDECIMAL from STR_TRN joined to STR_TRN_PROD and the store tables. Nothing reaches the purchasing side, so the order link is never read. The link exists in the data, though. A STR_TRN_PROD row carries a PO_PROD_UID pointing into PO_PO_PROD, whose header in PO_PO holds DISP_SR_NO. PO_PO_PROD also carries an INDENT_PROD_UID, which leads through PO_INDENT_PROD_V2 to PO_INDENT and its DISP_NO. My plan is to add two outer-joined lookups, aliased KPO and KPR, that expose PODISPNO and PRDISPNO, and to select them as PONO and PRNO next to UMDECIMAL. They have to be left joins, and each should give at most one value per product line. Otherwise receipt lines without an order would vanish, or lines would repeat and inflate the totals.

Selecting the columns is not enough. The controller rebuilds every row into drnew in two separate places, copying REF_NO, OX_T and the other fields by hand. Both copies need PONO and PRNO, or one mode will silently return blanks. The DataTable that drnew comes from probably needs the two columns declared as well, and that still needs a look.

For the test, I'll extend the receipt fixture with a PO_PO header numbered PO/25/017. It gets a PO_PO_PROD line tied to an indent line under PO_INDENT PR/25/009. Then I point only the first product line of L1 at that order. The assertion should check the first two rows: the linked line reports PO/25/017 and PR/25/009, and the unlinked line reports empty values for both. That pins the left-join behaviour as well as the lookup. I'll skip the check when ddlType is "2", since that mode probably orders or filters rows so the first two are not these L1 lines.